Tabs can only be marked selected in the Left, Right and Bottom directions. Any other direction throws an ArgumentOutOfRangeException. A forward-style tab needs its own selected look, and callers want TabDirection.Forward for it. Callers also want readable alternative names for some existing directions.

The switch that picks the selected style class maps Right to "tab-v-right-selected", Bottom to "tab-h-bottom-selected" and Left to "tab-v-left-selected". Every other value falls to the default arm, which throws. So I add a Forward member to TabDirection and give it its own arm returning "tab-forward-selected". A stylesheet rule for that class probably still needs to exist. Other switches over TabDirection elsewhere in the project may throw on Forward as well, so they need a look.

For the alternative names I use aliases that share a value: DownAndUp = Bottom in TabDirection, and Before = Left in the other direction enum. I do not add separate members. Because an alias has the same value, DownAndUp already hits the Bottom arm. It must not get its own case, since a duplicate case label does not compile. Forward comes after DownAndUp, so it takes the value after Bottom and does not collide with any existing member. One side effect is that ToString on an aliased value may print either name. Tests should check three things: Forward yields "tab-forward-selected", DownAndUp yields the bottom class, and Before equals Left.